Starting a gather sometimes misbehaves because the gather thread and the per-folder routines can write to the progress dialog before the progress thread has created it. Collecting should only begin once the progress dialog exists and is ready, so that progress updates never hit a missing window.

Right now the code starts gthrProgressThread, which runs QLShowProgressDlg to create gdlgProgress, and then goes straight on to start the gather thread. The comment already says the progress thread goes first because the other routines write to gdlgProgress, but nothing waits for it. So the gather can race ahead and touch a dialog that is Nothing, or one whose handle doesn't exist yet, and Invoke-style calls on it then fail. A stale gdlgProgress left over from an earlier run could also pass any readiness check.

I'll clear gdlgProgress to Nothing before starting the progress thread. Then I'll poll with short sleeps until it is non-Nothing and IsHandleCreated, and only then start the gather thread. A join or a signalling object would mean changing QLShowProgressDlg as well, and this check fits the existing global. One edge case: the loop has no timeout, so if QLShowProgressDlg never creates the dialog, this waits for good. The Collect Now tests should pin down that a run ends with the "collected your data" message and writes the card files.